Three small bugs in the common utility code need fixing. Printing breaks when the printer resolution is set to a quality level such as "High", because the DPI then comes through as negative numbers. The rounding helper returns values cut to whole numbers instead of rounding to the step it is given, such as 0.1. The current-directory path also picks up a doubled backslash.

InitPrinter(PageSettings) copies PrinterResolution.X and Y straight into printerDpiX and printerDpiY. When the user picks a quality level such as High rather than an exact DPI, those values are negative, so every later scale calculation goes wrong. In that case I will create a measurement Graphics from the PrinterSettings for this page, pass it to the existing InitPrinter(Graphics) overload, and dispose it. That overload probably reads the real DPI off the device. I do not want to make up a fallback DPI, because the device knows the true value. Positive resolutions keep the current path.

round() scales by (GetPrecision + 1) * 10, which is not a power of ten. It then casts the quotient to int, which throws away the fraction. I will scale by 10 raised to GetPrecision(baseValue) and divide back as a float. A test should check that round(1.26f, 0.1f) gives about 1.3 and that integer steps still behave. The path check compares LastIndexOf to Length, which can never match the last index, so a backslash is always added. Comparing to Length - 1 fixes that.